Now that the complementary-insurer code lives in its own module, the FSE-building code that reads the beneficiary's complementary contract number no longer resolves cleanly. These calls must use the contract held on the Vitale card, so that the project builds and the sheets carry the same contract number as before.

Here I fill fsessv(indfsessv).Fields(1) with the upper-cased result of nocontratcomp(benec, date_de_reference_AMC, facfse.ident.en_AME). Later I compare that same call against NO_CONTRAT_AME when not en_AME and modegestion is 1. Both calls are unqualified. The new complementary module is a public module in the same ZenveLio namespace, and it probably exposes a member with the same name. If so, the bare name becomes ambiguous or binds to the wrong member. What I want is the card-reading version, so I qualify both calls as vbcartevitale.nocontratcomp. Renaming one side would be the other option, but it would touch every caller of either module. Qualifying keeps behaviour the same and makes the intent explicit.

The other ssvfse files need the same treatment. That covers the 1330-line condition, the noAdherent and noAdherentCMU captures, the rights-changed comparison, and the contratCMU140 calls. voirdroitscomp stays unqualified, and I still need to check that it is not ambiguous too. A build should succeed. A test should confirm that Fields(1) still holds the card's contract number in upper case when the CMU, médecin référent or tpcoordonné override does not apply.